The PDF invoice and receipt parsers (Itaú, Nubank, Avenue) each refer to a text column's position and content under different names. That makes them hard to feed from one shared PDF text reader. All parsers should read columns the same way, with parsing results unchanged.

Here, the Itaú monthly layout keeps only columns whose left edge, read as Esquerda, is strictly below 360 pt. It then projects each one to a pair of that position and the trimmed Texto. Elsewhere the same concept goes by other names. Nubank reads the text as T, and Avenue reads it as texto with the position as x. I want one column shape, with position X and content Texto, that every parser consumes. Keeping alias properties on the column type would be less churn, but it would preserve the inconsistency, so I'd rather rename at each call site.

In this file the edit is only the member name. The strict 360 comparison, the mensal switch, the trim and the tuple's Item2 use stay as they are. Nubank and Avenue need the same renames, and other parsers probably do too. A test should confirm that a monthly Itaú page still drops a column at or beyond 360 pt and parses the purchase lines as before.